The main form code of the ELUSBRT real-time USB logger has built up clutter. There are unused exception variables, arrays allocated and then overwritten at once, ToString calls on values that are already strings, and a float-suffixed literal assigned to a double. There are also layers of needless parentheses and a CSV StreamWriter that is created twice on the same stream. These cause compiler and analyzer warnings and make the temperature, dew-point and CSV logic harder to read. Please tidy them up. Display output, logged lines and parsed values must stay exactly as they are.

This is a readability and warning cleanup. The rule I hold to is that every edit must keep the observable behaviour: the strings shown in the status text, the lines written to the debug check file and the autolog CSV, and the rows parsed back from saved files. So for each spot I first check that the simpler form means the same thing in C#, not just that it looks similar.

The arithmetic is the part to read most carefully. The Fahrenheit conversions for m_dbTemperature and dbDewPoint wrap 9.0 * x / 5.0 + 32 in several sets of parentheses. Multiplication and division share precedence and bind left to right, and both bind tighter than addition. Without the parentheses the expression still groups as ((9.0 * x) / 5.0) + 32, so Math.Round(..., 1) gets the same double. For the debug line, prefix ++check_count binds tighter than binary +, so the counter still increments first and the int still joins the string concatenation. The extra parentheses around the WriteLine argument and around m_nSerialNo and objGraphPage add nothing either. Changing dbDewPoint's initializer from 0.0f to 0.0 stores the same zero. The f suffix only suggests a float type that the field does not have.

Several allocations are dead. metaDataSplitted gets new string[2] and is then replaced by the result of Split('=') on the next line. fields is given new string[11] before the read loop, but the code only checks fields.Length == 11 after the loop reassigns it. I plan to leave fields declared without an initializer. The compiler's definite-assignment check will tell me if any path reads it before a Split result is stored. In the serial-number catch block, exc is only copied into a strMsg that is never used, so catching Exception without a name and keeping the empty block behaves the same.

The ToString calls on strings go. fields[1], fields[2] and fields[5] come from Split, which never yields null elements. Comparing them directly to string.Empty and passing them straight to ParseExact and float.TryParse gives the same results. durationSTR is probably a string, so ToString with a culture returns it unchanged. I still need to check its declaration before dropping the call. The averaging loop moves its i = 0 into the for initializer, which matches what the separate statement did.

The CSV writer deserves attention. The current code builds a StreamWriter on fileStreamCsv and then immediately builds a second one on the same stream, abandoning the first. Nothing has been written through the first writer yet, so it has nothing buffered, and dropping the duplicate leaves the Seek to end and the WriteLine as they are. I am not touching the disposal of that writer or stream here. That would change behaviour and belongs in its own change.

Nothing outside this form should need to change, because no public member changes its type or name. dbDewPoint stays a public double. To pin the behaviour down, a test should format a known temperature such as 25.0 °C and expect 77.0 °F. It should write one debug line and one autolog row and compare them byte for byte with the expected serial, date and "00.0" formats. It should also load a saved file with 11-field rows, including an empty date field, and check that row parsing and stopAddition still act the same.